The left-hand admin menu code is hard to read. In the child-menu builders, the local variable that holds the text placed before each menu label is called `noneDislay`. That is the same name the top-level builder uses for a `style="display:none"` attribute, so readers assume the two do the same job, and they do not. Several assignments also append an empty string to a literal for no reason. Please make the child builders say what the value really is and drop the pointless concatenation. The generated menu HTML must stay exactly as it is.

The top-level builder keeps a `noneDislay` string. After each expanded section it sets this to the inline style attribute that hides the next section's submenu div. That use fits the name, apart from its spelling, and I leave the name alone there. The only fix is the assignment, which currently appends `""` to the literal and wraps the result in extra parentheses.

The two child builders are different. Each declares its own local `noneDislay` and puts it inside the anchor text, straight before `MenuName`. In the builder that calls `GetChild2`, nothing in the loop shown ever assigns it, so it stays `""`. In the other child builder, probably `GetChild2` itself, it is set to `"|--&nbsp;"` on every iteration that passes the rights check and then used as a visual tree marker. Neither of these is a display setting. It is a label prefix, so I rename the local to `prefix` in both methods. Every reference in each of those methods has to be renamed, the declarations and the anchor-building appends alike, or the code will not compile. Because these are separate locals in separate methods, renaming them cannot affect the top-level variable.

I considered moving the `"|--&nbsp;"` assignment out of the loop, since it is loop-invariant. I decided against it because I only want to rename and tidy here. I also keep the empty `prefix` in the other builder rather than deleting it, because it shows where a prefix goes and is cheap. Removing the `+ ""` changes nothing at runtime, because concatenating an empty string returns the same content. The large nested parenthesised concatenations stay as they are, since rewriting them would widen the change for no benefit.

Output must not change. The top-level builder still emits the hide style for every section after the first. The `showType == "1"` branch still renders its label without a prefix. The grandchild links still start with `|--&nbsp;`. A useful test would render the menu for `menuright == "*"` and for a restricted comma-delimited rights string, then compare the HTML byte for byte against the current output. That covers first-versus-later sections, both `showType` branches, and the default `Admin_All.aspx?treeid=` URL used when `MenuUrl` is empty.